After the gas tank is filled, the fuel pickup zones stay active and can hand out the used canister again. After loading a save where the tank is already filled, a fuel icon reappears about a second later. Once the tank is fueled, neither fuel zone nor any fuel icon should come back, whether in live play or after loading.

In the fillGasTank case, MissionEvents turns off gasTankTrigger, marks the APC's MissionVehicle as available and hides the empty-can and both fuel icons. It leaves fuelType1Trigger and fuelType2Trigger alone, so the player can still take fuel into a canister that no longer exists. The icon coroutines are also a problem. Load restores the canister and then the fuel flags, and their coroutines wait one second before showing an icon. When fillGasTank replays during load, it hides the icons at once, and a coroutine still waiting turns a fuel icon back on afterwards. I plan to deactivate both fuel triggers in that case and stop the pending coroutines before hiding the icons. StopAllCoroutines is blunt. It stops every coroutine on this component, so I still need to check that nothing else here relies on one running across fueling. I'll also update the Load summary to say a fueled tank stops the icon coroutines.

The tests should pin down two things. After using gasTankTrigger, fuelType2Trigger is inactive. After saving with getCanister, getFuelType1 and fillGasTank set and then loading, running past the one-second delay (about 1.1s) still leaves fuelType1Icon and fuelType2Trigger inactive.